Generated page and user-control factories read the object activator straight from System.Web's HttpRuntime. That ties the creation path to the ASP.NET runtime. We want activator lookup to come from one replaceable source, keeping the current fallback to direct construction.

Today the page factory checks whether global::System.Web.HttpRuntime.WebObjectActivator is non-null. If it is, it calls GetService with typeof(ASP.panels_computer_assistants_paneldata_panelconfig_aspx) and returns the result. Otherwise it news up the page with its parameterless constructor. The control builders follow the same pattern. Some write the fully qualified name and others write a bare HttpRuntime, which probably relies on a using directive. Every one of them reads the static off HttpRuntime, so none of this creation code can run unless that runtime property is available.

I'll point every read at a single global type, WebObjectActivatorStandIn, that exposes a WebObjectActivator property. I'm choosing this over per-file helpers because the generated methods take no parameters, so there is nowhere to pass a provider in. I use the global:: prefix so the name can't clash with anything inside the ASP or __ASP namespaces. I still need to confirm the type exists in the global namespace and returns an IServiceProvider. The null branch must keep constructing directly, and the control builders must keep their cast, which still throws on a wrong type. Tests should cover two cases: a null activator yields a new instance, and a registered provider receives the exact page type and its result is returned.